The generated record and collection classes are cluttered with casts that do nothing: lookups cast a database reference to ProjectDataSet when it already has that type, Guid ids are cast to object before being passed to FindById, and DBNull checks return a null that is cast to object. This noise makes the data-access code harder to read and review, and it hides where a cast is actually needed. I want these redundant casts gone across the project's collection and record classes, with behaviour, return values and public signatures exactly as they are today.

Today ObjectiveList.FindObjectives and MetricList.FindMetrics reach their tables through ((ProjectDataSet)Database), and the DatabaseTable getters use ((ProjectDataSet)_m_Database). The static LoadById helpers already take a ProjectDataSet parameter, yet they pass (object)associationId or (object)categoryId to FindById. ReadNullableValue and ReadNullableVersionedValue return (object)null when the column value is System.DBNull, inside methods whose declared return type is already Object. None of these casts change what happens at runtime. They only add noise.

The pattern is the same across the other collection classes: PlainRecordCollection, AddressCollection, GoalStepView, RiskRecordView and StrategyItem all cast a ProjectDataSet-typed value back to ProjectDataSet. StrategyItem even assigns this.Database to a local declared as ProjectDataSet and then casts that local again. That strongly suggests Database and the backing field are already typed as ProjectDataSet. I still need to confirm that for ObjectiveList and MetricList specifically. If either one inherits a looser type from DataViewRecordList, dropping the cast would not compile, and the compiler will tell me so.

I'm removing the casts rather than adding typed helper accessors or a shared base property. The code already exposes the properly typed member, so a new abstraction would only add another layer. Editing in place keeps these classes looking like their siblings and leaves every public signature alone. For this file the whole change is ten cast removals; there's no new member and no change in logic.

The one place that needs real care is FindById. Removing (object) from a Guid argument is harmless only if FindById resolves to the same method afterwards. If some table class has a Guid overload next to an object overload, the call would quietly bind to the other overload and might behave differently. I need to look at the FindById signatures on ProjectContacts and ProjectCategories before I trust this. The null returns are simple: a plain null in a method returning Object is the same value. The column-name arguments to record[...] are encoded strings, and I leave them exactly as they are. The comments about DBNull becoming null and about returning only rows this collection holds also stay, because what they describe doesn't change.

The same cleanup belongs in every generated collection and record class that repeats the pattern, and that goes beyond the files I've listed. I'll build the whole project afterwards. A cast that turns out to be needed will show up as a compile error.

Since behaviour should not change, tests should pin the current results. FindObjectives and FindMetrics should return only records already loaded in the collection and skip matches that aren't held there. DatabaseTable should return the same table instance as before. LoadById should return the record for an existing id and the same not-found result as before for a missing one, which also confirms the FindById overload didn't move. ReadNullableValue and ReadNullableVersionedValue should return null for a DBNull column and the stored value otherwise, and the versioned variant should do this for both current and original row versions.